In the parts browser, the three-core filter is ignored once a socket filter is also active. If I tick a socket such as LGA2066, TR4, LGA1155, LGA2011, LGA1150 or LGA1356 together with the 3-core option, three-core processors never appear, although the 1, 2, 4 and higher core options work with every socket. Socket filters that are switched off while the 3-core option is on do not bring back the three-core matches either. The 3-core option should combine with socket filters exactly the way the other core counts already do.

The processor filtering in spawnParts works socket by socket. For each socket toggle there is a loop over Inventory. When the socket string matches, it checks each core toggle (core1, core2, core4 and so on) against ProcessorInfo.Cores and calls SetActive(true) on matching items. Each socket section also has a tail, just before the `else if (<socket>.isOn == false && kiekSocketu == 1 && kiekCoru == 0)` branch. That tail walks the core toggles and calls the matching ifCoreN helper: ifCore18, ifCore20 and the rest. core3 is missing from both places in every socket section, and from the core check in the earlier section near the top of the file. So a three-core part with a matching socket can never be switched on while a socket filter is active, and the tails never re-run the three-core filter.

The cause is plain omission, not a logic error. The core3 toggle probably already exists and works when used alone, because the other references to it resolve. An ifCore3 helper probably exists alongside ifCore18 and ifCore20 in the partial class. I still need to check both before relying on them, since this file is the only one I plan to touch.

I could fold the per-core checks into one comparison against a set of enabled core counts. That would stop this class of bug for good. But every socket section repeats the same hand-written block, and rewriting seven or more of them raises the risk of changing behaviour for the working core counts. The smallest consistent fix is to add the three-core condition wherever its siblings appear, in the same form. I put it right after the core1 check, which is where it is easiest to see beside the others. In the tails I append the ifCore3 call after ifCore20. Order should not matter in either spot, because each condition only ever activates items and never deactivates them.

For edge cases: a processor with Cores == 3 is matched only by core3, so adding the check cannot make an item of another core count appear. If core3 is on together with other core toggles, items are activated by whichever condition matches, and a duplicate SetActive(true) is harmless. The LGA2011 section matches three socket strings ("LGA2011-v3", "LGA2011-v1", "LGA2011"), and the new check sits inside that same combined condition, so all three variants are covered. I must not miss any socket section. Otherwise the bug survives for one socket and becomes harder to spot. I will go through every place where the core1 check and the ifCore20 tail appear.

Nothing else should need changing if ifCore3 and core3 are already declared and wired to the UI. If ifCore3 turns out not to exist, or to filter differently from its siblings, that needs fixing too. I should also look at whether the counters kiekCoru and kiekSocketu already include core3 when it is toggled. The branch conditions depend on them, and a wrong count would send execution down the wrong path even with these checks in place.

A test should pin down a few cases. With one socket on and only the 3-core toggle on, exactly the three-core processors on that socket become active. Three-core processors on other sockets stay inactive. Turning on core3 alongside another core count shows the union of both counts. The same scenarios repeated for each socket section, including the LGA2011 variants, would catch any section I overlooked.